The credits script still depends on the Boo runtime. It imports Boo.Lang and builds up the end-credits text by calling Boo.Lang.Runtime.RuntimeServices.op_Addition three times to append the filler lines and the cheat-code list. This is ordinary C#, so that runtime helper is unneeded indirection, and it keeps a dependency on the Boo assemblies that we want to drop across the project. The credits should show exactly the same text as today, with the plain string appended in the same order, and the file should have no reference to Boo at all.

In the method that sets up the credits, the script first assigns the "Thank You For Playing" message to myCreditsText.text. It then makes three more assignments, each calling RuntimeServices.op_Addition with the current text and a new literal. The first adds the blank-line padding with "... hmm still here...", the second adds more padding and "ok fine... CHEAT CODES:", and the third adds the cheat list. The Boo.Lang import at the top is not needed even for these calls, which spell out the full Boo.Lang.Runtime name. Both operands are strings, so the dynamic addition does nothing here that C# string concatenation cannot do.

I'll replace each call with the + operator on myCreditsText.text and the same literal, and delete the using Boo.Lang line. I'm keeping three separate assignments rather than merging them into one long literal. That way each step stays easy to compare with the old text, and the risk of altering a character in these long strings stays low. I won't touch the literals, including the odd character at the start of the first message and the misspellings in the cheat descriptions. Their exact content is what the player sees.

I see no edge cases in the concatenation itself. The text is assigned just before, so the left operand is a string. With string operands, + yields the same sequence as the runtime helper would. The font colour setup and the pixelOffset assignment stay as they are. This is part of a wider cleanup. StreetBuilder swaps its op_Addition print for a plain concatenation. Several menu scripts drop an unused using Boo.Lang.Runtime. characterImagesMove drops its Boo import as well. Other scripts probably still need the same treatment before the Boo assemblies can be removed, and that needs a search of the project.

The test should pin the final value of myCreditsText.text after this method runs. It must equal the opening message followed by the three appended literals, in order and with no separators added. A simple check is that the project compiles with no Boo references, and that the credits screen still scrolls to the cheat list as before.